Detail pages that open inside a popup or other detail context (the ShowDetail pages and the stock-exist detail list) hide the pager with an injected CSS rule. The pager should be hidden on the pager element itself, so each page carries the hidden state with its markup. That keeps it consistent and keeps it out of page-level styles.

Right now the detail views suppress the shared pager by emitting a style rule, `#pager { display: none; }`. The tests pin that string: the ShowDetail check here and the StockExistDetailList check elsewhere. I want the pager element itself to carry the hidden state. The element would be `<div id="pager" class="q-pager" style="display: none">`, so the markup, not a stray selector, decides visibility. That probably means the shared layout or partial that renders the pager has to accept a "hidden" option. The views that currently inject the CSS then pass that option instead. I still need to check every view that emits the old rule.

The tests should assert on the exact rendered tag, id, class and inline style, because that is the observable contract. The data-url lookup and the line/print checks that follow stay as they are. Pages that show the pager normally should still render it without the inline style. That is worth a look, so nothing regresses into hiding every pager.